Clicking a menu label can throw when no item is selected yet, because the click handler assumes a selected name exists. Separately, when the current type is 5, the old trade menu does not get the same grouped menu set that Market and the new trade menu get. Both should behave consistently.

In the label click handler, the code returns early when the clicked label's Name contains SelectedName, so reclicking the active item does nothing. If SelectedName is null, IndexOf throws before MenuItemClick is raised. If it is an empty string, IndexOf returns 0, so every click is swallowed. I want the early return to apply only when a real selection exists, so I guard it with string.IsNullOrEmpty. With no selection, the click falls through to MenuItemClick. That is preferable to seeding SelectedName with a default, which would claim a selection the user never made.

In the hide logic, when GlobalValues.currType equals 5, the Market and TradeNew types add Market and TradeNew to menuTypeList. TradeOld is missing from that condition and probably belongs in the same group. Tests should cover a click with null or empty SelectedName raising MenuItemClick, a click on the selected label being ignored, and TradeOld with currType 5 producing the same list as TradeNew.